When the reset confirmation dialog is opened by a press that began over the home scroll view, dragging while the dialog is up still scrolls the list behind it. The list should stay completely still until the dialog is cancelled or confirmed, wherever the opening press started.

InitGame spawns the confirm prefab and sets homeScript.ScrollEnabled to false, expecting that to freeze the list until CancelPressed or ConfirmPressed turns it back on. But HomeScript also tracks a private scrollViewPressed flag. If the press that triggered InitGame started over the scroll view, that flag is probably still true, and the drag handling probably keeps moving the camera on it regardless of ScrollEnabled. Disabling scrolling alone does not end a press that is already in progress.

The fix I have in mind is to clear scrollViewPressed in InitGame right after disabling scrolling. That means making it public on HomeScript, marked HideInInspector so it stays out of the editor. The test should place the scroll item under the pointer and press there before calling InitGame. It should then drag across the screen while the dialog is open and assert the camera x stays at 0. Finally it should dismiss the dialog as before.